Several UI tests each repeat the same block of code. The block polls for a modal form with a timer, reads what the form shows, and closes it. This happens in the tray-menu About test, the PPS report viewer test and the HALT report tests. The copies are long and can drift apart. Each test should state only which action opens the modal, which form it expects and what it reads from that form.

Today TrayMenuAboutShowsTheProgramVersion builds a Timer with a 200 ms interval. The Tick handler looks up Form_about in Application.OpenForms and returns if the form is not there yet. Once it is there, the handler stops the timer, joins the Text of the nested controls into a string, and closes the form. The test starts the timer and then calls PerformClick on the About menu item, which blocks while the modal is open. The PPS and HALT tests copy the same pattern almost line for line, swapping in FormPrintReport and their own readers. The copies also disagree in small ways. If the modal never appeared, the timer would keep running after the test. So I want one shared helper, generic over the form type and the value read, that takes the opening action and a reader.

The helper belongs in a shared static class, which I will call Modal. This is better than a base test class, because the HALT tests already have their own static Shown wrapper and can call the helper from it. The helper should stop the timer after open() returns, so that a modal that never shows does not leave a timer ticking. It should return default(T) in that case. A string result would then be null, and Assert.Contains should fail on it rather than pass. The timer must be started before open(), because PerformClick blocks until the form is closed. The behaviour to pin down stays the same: the About text still contains the assembly version, and the report tests still see the same data sources.